The column-visibility loop in the grid preferences helper uses one-letter locals, `c` for the bound column and `b` for its binding, which are hard to read next to descriptive names like `nomeDaColuna` and `prefs`. I want meaningful names, in the same style as the rest of the namespace, with no change in behaviour.

The loop walks the grid's columns and skips any that is not a `DataGridBoundColumn`. It casts the column to `c`, casts `c.Binding` to a `Binding` named `b`, and takes `b.Path.Path` as the column name. It then looks up or creates a preference entry by `NomeDaColuna` and sets `c.Visibility` to Visible or Collapsed from `prefs.IsVisivel`. The logic is fine. The problem is only that `c` and `b` say nothing, so a reader must trace the casts to learn what each one holds.

I'll rename them to `colunaVinculada` and `binding` and drop the extra parentheses around the casts. The same pass renames the `Files` local to `files` in the drop helper. I'm not moving the direct cast to `as` with a null check, because that would change behaviour: a column whose binding is not a `Binding` would be skipped silently instead of failing as it does now. Existing visibility behaviour should still be checked against the same saved preferences.